Taking a TrackerLock on a TrackableUserContext makes every caller pass a change reason. Most callers have no real reason and pass UserContextChangeReason.None explicitly, which is noise. Callers without a meaningful reason should be able to omit it, with the same behavior as today.

In this file, Set, SetComplete and Clear each build a TrackerLock with the user context and an explicit UserContextChangeReason.None. They never have a specific reason to report. The constructor requires the reason argument, so None gets written out over and over and hides the few call sites where a reason actually matters. The simplest fix is to give the reason parameter a default of UserContextChangeReason.None, next to the existing tag default, and drop the argument at call sites that passed None. An extra overload would also work, but it duplicates the constructor for no benefit.

Behavior must not change. The constructor still stores whatever reason it receives, and omitting it yields None exactly as before. The other None call sites around the project probably need the same cleanup, and the ones passing a real reason should be left alone. A test should confirm that a lock created without a reason records None and that the mission fields still update under the lock.